The J17 dart test claims, in its name and its cases, that a dart stops at either a platform or a line it meets. Only the line case belongs in this scenario. The test should cover just a dart fired into a line collider, stopping there and being destroyed, and its name should say exactly that.

Today J17 is a Theory with two InlineData rows. With line false, it launches the Dart prefab from y 5 straight down at -20 and expects it to end at y 0.2, presumably on the level's floor or platform. With line true, it first builds a LineCollider from (-2, 10) to (2, 10) with SetupCollider arguments 0.5 and 4, launches the dart upward at 20, and expects y 9.3. In both cases it runs 30 frames and asserts that the dart object is gone. The platform row and the "line ? 20 : -20" branching are what make the test cover more than the scenario should.

I'll turn it into a plain Fact. It will always create the line collider, always fire upward at 20, and check 9.3 within 0.01 after 30 frames, with the dart destroyed. I'll rename it to drop "Platform". Keeping a Theory with a single row would only leave dead parameters. The test should still pin down both facts: the dart halts just short of the line rather than passing through, and it is destroyed. Whether anything else still exercises darts stopping on platforms needs a look, since other test files are being trimmed at the same time.